When an imported project is used as the template for a new project, its screens arrive in the new project's screen list with the import list's decorated labels, such as "Screen1 (Contains: BLK + BKY)" or "Screen2 " with a trailing space, instead of plain screen names. Screen1 is also not put in the first slot as it should be. The new project should list plain names like "Screen1" and "Screen2", with Screen1 in the first slot.

When the template button copies the selected imported project, the loop compares each child node's Text with "Screen1" and reuses that Text as the new top-level node's label. In TREEVIEW_imported_projects, though, Text is only a label for display. It can carry a "(Contains: …)" note or trailing spaces. So the check for Screen1 never matches, and Screen1 gets a key from mscreen_index like any other screen instead of key "1". The bare screen name lives in the node's Tag, which the child's Tag already uses when it builds "<project>,<screen>". The fix is to use Tag both for the Screen1 check and for the new node's label. I'll keep the child's descriptive "From - (…)" text on Text, because showing the decoration there is useful.

Tag is an Object, so a node without a tag simply fails the comparison and is numbered like the others. I still need to check that every screen node the import creates gets its Tag set. A test should import a project with a decorated Screen1 and then use it as a template. It should pin that the new screen texts are "Screen1" and "Screen2", that the first node's Name is "1", and that the child Tags read "ProjA,Screen1" and "ProjA,Screen2".